The polyvalence screen's ERP shortcuts (like opening a competence record from the grid menu) launch the ERP runner from a server address written directly into the code. Installations whose ERP share sits elsewhere cannot open these records. The server part should follow the deployment's configuration.

Right now the competence grid's popup handler calls uf.RunERPModule with a UNC path whose server is a literal address, joined to the dinamo\WX\D7APRUN.exe runner. The employee-card button and the employee grid menu in the sibling polyvalence code use the same literal. Any site whose share has a different address is stuck. I'll keep the literal as the default, pass it through a static lookup on UsefulFunctions, and build the path as two backslashes plus the resolved host plus the rest. A static helper suits the menu lambdas and needs no instance. Rewriting every call to Login.CurrentCompany.ERP.ApplicationPath, as the planning screen does, would change more behaviour than this task needs.

The lookup must return a bare host with no leading backslashes, or the path breaks. This part of the form also declares its own uf field. I'll drop it, since another part of the partial class probably declares it too and the duplicate would not compile. That still needs a check. A test should confirm the composed path uses the default host when nothing is configured, and the configured host when one is.